When an MText is placed with a top attachment point, its insertion point is always taken from the lower corner of the dragged rectangle. The text then sits below the box the user drew. Top-attached MText should anchor at the top edge of the rectangle so it lands where it was drawn.

Right now MTextCommand builds the ScMText insertion point from the minimum X and the minimum Y of the two picked corners, whatever attachmentPoint is. For bottom-attached text that lower-left corner is correct. When the attachment's vertical justification is Top, the text hangs downward from the insertion point, so anchoring at the minimum Y puts the whole block below the drawn rectangle. The fix is to keep the minimum X and pick the Y based on ScText.ToJustifications(attachmentPoint).Vertical: the maximum Y when it is TextVerticalJustification.Top, otherwise the minimum Y.

I'm handling only the Top case here. Middle and bottom attachments keep the current behaviour. Middle arguably wants the midpoint, but I'm leaving that alone for now. X stays at the left edge for every horizontal justification, which probably deserves a separate look.

A test should drag the corners in both orders, for example from lower-left to upper-right and the reverse. With a top attachment it should assert the insertion Y equals the larger Y. With a bottom attachment it should assert the insertion Y is still the smaller one.